On the Force control, clicking the Force button opens a dialog pointing at "../tree.aspx", which is not where the tree selection page lives. The dialog fails to load, so no force item can be picked. The button should open the working tree page so users can select an item again.

Today btnForce's onclick handler is removed and then added again so it is never doubled. The handler calls OpenDialog with a relative URL of "../tree.aspx" plus the query string tablename=Force, an empty parentitem and an empty reportid, a 450 by 350 size, the title "Select an item" and the callback OnClientClose2. It ends with "return false" so the button does not post back. The relative path is the fault: the tree page sits under Admin/WebTreePage as Tree.aspx. I only need to correct the path to "../Admin/WebTreePage/Tree.aspx". The query string, size, title, callback and remove-then-add pattern all stay as they are.

Other controls probably open the tree page with the same old path, so I still need to search for "tree.aspx" elsewhere. A test should load a page hosting this control and check that the button's onclick contains the new path. It should also request that URL with tablename=Force and confirm the page loads.